When saving or loading settings as XML, the file handle stays open if serialization or deserialization throws. A failed save or a malformed settings file then leaves the file locked, and later attempts to overwrite, delete or reread it can fail for the rest of the process. Both paths should always release the file, whether they succeed or throw.

The save routine opens a FileStream with FileMode.Create, calls serializer.Serialize and then fs.Close. The load routine wraps its stream in an XmlReader, calls Deserialize and then closes both. In each case the close is only reached on success. When Serialize or Deserialize throws, for example on a type the XmlSerializer cannot handle or on bad XML, the exception skips the close and the handle leaks until finalization. Callers already see exceptions rather than a false return, so the propagation behaviour can stay as it is. What needs fixing is the cleanup.

I am wrapping each call in try/finally and moving the closes into the finally block. A using block would be more idiomatic, but try/finally keeps the existing explicit Close calls and comments. On load, the reader was created without CloseInput, so closing it leaves the file open. Both reader.Close and fs.Close therefore have to stay, in that order. Stream creation stays outside the try, because if opening fails there is nothing to close. A test should make deserialization of a malformed file throw and then show the same file can be reopened or deleted.